The client's main-window code in the Welletec.Pilot.Client namespace has grown very large and mixes many concerns. Shared pieces, such as the base main view model, the dialog service base and the file save provider, should live in their own files. That makes the code easier to read and maintain, and lets Pilot, PilotICE and 3D-Storage share the same base.

This file imports namespaces for localization, resources, visual-element extensions, VFS custom types, compound objects and error controls. Logic that needed them is being moved out into separate classes: a MainViewModelBase for the client programs, a DialogServiceBase that holds the shared dialog handling, and a FileSaveProvider under Xps.MultiSelect.FileSaver. Once that code is gone, these using directives are dead weight. They may even hide which dependencies the remaining code really has.

So once the extraction lands, I want to drop every using that nothing in this file references any more, rather than leave them or blanket-clean the whole project. I still need to check that no extension method or attribute from those namespaces, for example VisualElements.Tools.Extension, is used implicitly here, because the compiler is the real test. The other part of the check is that a clean build plus the existing client tests still pass, with no change in behaviour.